The main feed has three small faults. After the favourite matches or club office assignments carousels refresh with new data, tapping a tile still acts on the tile that was there at first load. That opens the wrong match or assignment, or fails when the new list is longer. Choosing the "select match" task leaves the feed stuck in its busy state after the match selection screen opens. Pausing or resuming the feed before its banner container exists can crash. Taps should always act on the tile the user sees, busy should clear, and pause and resume should be safe at any point.

The two horizontal carousels for favourite matches and club office assignments are built once, lazily, through the `??=` on `_favoriteMatchesView` and `_klubOfficeAssignmentsView`. The click lambda passed to `CreateHRecyclerView` closes over the `items` parameter of that first call. Later calls skip creation and only call `UpdateData` with the fresh list, so the view shows new tiles while the handler still indexes the old list. The existing comment even says so. A click then resolves to a stale `Payload` or `TileConfiguration`. If the new list is longer than the original, the index can run past the end.

I want the handler to read whatever list was last pushed into the view. The smallest fix is to keep that list in a field per carousel, `_favoriteMatchesItems` and `_klubOfficeAssignmentsItems`, and have the lambda index the field instead of the captured parameter. I assign the field inside the same `NotNullAndAny` branch that calls `UpdateData`, so the field and the view's data change together. I considered rebuilding the carousel on each update, but that would reset scroll position and focus handling such as `FeedFavoriteMatchesFocusIndex`, and it would redo layout work for nothing. Reading the data back from the view might also work, but I'd need to confirm the view exposes it, and a field keeps the change local.

One edge case is an empty or null list on a later update. `UpdateData` is skipped, the view probably keeps its previous tiles, and the field keeps the matching previous list, so taps stay consistent. On a first call with an empty list, the view is created with no tiles and the field is still null. The `!` in the lambda should not matter there, because there is nothing to tap until a non-empty update sets the field. If `CreateHRecyclerView` ever renders tiles from its initial argument without `UpdateData`, that assumption would need a look.

`HandleMatchTaskClicked` sets `ViewModel.IsBusy = true` up front and relies on completion or failure handlers to clear it. The `MatchSelect` case just pushes `MatchSelectFragment` and has no handler, so busy stays set, which is what the comment describes. I'll clear `IsBusy` right before the push in that branch and update the comment to match. The other cases keep their handlers unchanged.

In `OnResume` and `OnPause`, `_bannerContainerView!` only silences the compiler's nullable warning before `FindFirstSubview`; it does not check for null at runtime. If either lifecycle callback runs before the container is built, that throws a NullReferenceException. Switching to `?.` makes both a no-op in that state, which is consistent with how `_googleAdsView?.AdView` is already handled next to them. I'll drop the stray parentheses in `OnResume` while I'm there.

Tests should pin four things. First, after a second update with a different list, tapping index N in each carousel hands the second list's item to the handler. Second, a second list longer than the first can be tapped at its last index without failing. Third, after the `MatchSelect` task, `IsBusy` is false. Fourth, `OnPause` and `OnResume` complete without error when the banner container is still null.